The test scene's wiring leaves two UI prefabs incomplete. In the academy window, the list of research types does not centre on a child. In the deck edit window, the hero list has no hero entries, and the entries have no slide-in tween. Screens and tests that use these parts fail or behave differently from the real game. Both prefabs need to be wired so these windows open and work as they do in play.

The item wiring already loads the "AcademyWindow" prefab and fills each SoldierDevelopContainer's `_soldierDevelopmentList` using Parts. It then loads "DeckEditWindow" and wires only `_deckSelectList`, returning early if a DeckSelectListItem already exists. Nothing gives the DevelopmentTypeList a UICenterOnChild component, which it probably expects when it lays out or scrolls. The `_heroList` on DeckEditWindow has an empty `listHeroObject`, so code that fills a page of heroes has nothing to write into.

For the academy, I add UICenterOnChild to each DevelopmentTypeList, including inactive ones, and only when it is missing so repeated wiring stays idempotent. For the deck edit, I fetch `_heroList` with Get and build eight entries with Parts, matching one page of eight heroes. Each entry gets a TweenPosition if it lacks one. This work has to come before the early return on the deck select list, otherwise a second pass would skip it. A test should open the deck edit window and check that eight hero items appear and animate without errors, and that the academy type list centres on a child.